The host's scenes build the loader, the front-end frame and pages, the mine and the match, but none of them holds any audio or tutorial. Today there is no persistent audio manager or music player, no playlists, no button clicks, swipe or chest sounds, no unit sounds in a match, and no results stings. There is also no first-run tutorial to walk a new player from the free chest into a training battle. Each scene should hold its own sounds and tutorials, the way the real project's scenes do, so that the game's audio and tutorial code runs in the host.

Right now the scene setup registers a builder for each front-end page, a "Gameplay" builder that only calls BuildGameplay, and a mining builder that calls BuildMining. The loader creates the StartupManager and sets its loading screen and initial scene. The frame and page builders lay out their content and stop there. Nothing attaches AudioManager, MusicPlayer, music triggers or sound cues, and nothing puts a tutorial dialogue or highlight on any canvas. So the game's audio and tutorial components never get anything to work with.

I want to keep this file about layout. I'll declare more static partial hooks next to the existing ones: loader, front-end, page, mining and gameplay audio, plus tutorial UI, page tutorials and the gameplay tutorial. I'll call each hook at the end of the builder it belongs to, and implement the hooks in separate partial files for audio and tutorials. Partial methods suit this well because an unimplemented hook compiles away, which matches how the other content hooks already work. The Gameplay and mining builders become lambdas that run the layout first and then the extras. That order matters, because the audio code looks up objects the layout has just made, such as MiningRoot, UnitControl and VsResultsManager, and BuildFrontEndAudio reads the shelf buttons from MainFrameController. For the same reason the page hooks run after the per-page switch, so the chest popup and the free chest button already exist when the hooks look for them.

Edge cases: the page hooks are called for every page, so each one has to return early for pages it doesn't handle. BuildPageAudio does this with a null check and BuildPageTutorial with a name check. Tests should check that loading the loader creates one AudioManager and one MusicPlayer. They should also check that the front end starts its playlist, and that the battle page carries the tutorial with its conditions. Finally, entering the mine should advance the music track and leaving it should step back.